When the crosshair moves directly from an item to an NPC, with no ground in between, the target panel keeps showing the item. It also leaves the item as the pick-up target, so the NPC can't be talked to. The panel should switch straight to the NPC, and interacting should open its dialogue.

In combatManager, setTargetAppearance writes the panel for each target kind only once and then sets setAppearanceComplete. Only the "RESET" case clears that flag, and it probably runs only when the ray lands on the ground. So going from an item straight onto an NPC keeps the item's yellow panel, and inv.lastItem stays pointing at the gloves. I could loosen the per-case guard, but that guard is what stops the panel being rewritten every frame. The simpler fix is in setTarget: when the raycast hit is a different object from curTarget, call setTargetAppearance("RESET") before reassigning curTarget, the same as passing over the ground would. The same object hit on later frames still skips the rewrite. The comment in the ITEM case should then describe this.

The test spawns gloves, checks they become lastItem, and then swaps positions so the leader is under the crosshair. It then asserts the panel reads "Village Leader|AN NPC" and lastItem is null, and that pickUpTarget opens the NPC dialogue without destroying the gloves or logging errors.